In WindForce, the local that sets the reach of the wind push is called `zoom`. The code has nothing to do with a camera, so the name misleads anyone tuning the falloff or the "blow" sound parameter. It should be renamed to say what it is, with no change in behaviour.

When `apply` is set, the trigger code computes `mul` as the square root of the local value minus the distance from `forceBase` to the rigidbody, with that distance clamped to the range 0 to the value. It then scales `AddForce` by `mul` and sends `mul` divided by the value, plus 0.5, clamped to 0–1, as the FMOD "blow" parameter. The 1.6 is the distance past which the force drops to zero, so "zoom" is simply the wrong word. The nearby comments already describe it as a distance, with zero force from 1.6 m on.

I'll rename it to `forceDist` in all four places it appears: the declaration, the Clamp upper bound, the subtraction, and the divisor for the sound parameter. Missing one would fail to compile, so a stale reference can't slip through. I'm not pulling it out into a serialized field, because that would expose a new tunable and go beyond a rename. Behaviour should stay the same, so a check that force and "blow" values match for a few distances (0, 1, 1.6 and beyond) is enough.